The UName.Config sources import a long list of unrelated Zaltario namespaces (workflow, rules, laser, Kalman, presence and more), several of them twice, plus OSS. This ties the naming configuration to modules it does not use and makes it hard to build and test on its own. These files should depend only on what they actually need, so that a small test project can exercise the Config and Naming services in isolation.

Each of these files in Zaltario.UName.Config opens with roughly forty using directives. Most of them point at subsystems such as UWorkflow, URule and its Config and Map children, UObjectTracker, UPhysics, UDeviceActivityDetector and ULaser, and some are repeated, for example UImagePresenter, UDWell and UPresence. There is also OSS. As far as I can tell nothing in the Config code uses these, so they are probably left over from a shared header template. I prefer trimming each header to a wider project restructure because it is mechanical and changes no behaviour. What stays is UBase, UCell, UName, UName.Config, UNET and UNET.TES, which the code probably relies on for Schema, Symbol and the transport layer. A sibling file has the same header and needs the same trim.

With those imports gone, I can add abstract service bases for Config and Naming that derive-and-override implementations pass to Schema.ConnectAsServer, and then write xUnit tests against them. The Config test should check that asserting a unique name succeeds once and is refused the second time. It should check that a second user-visible assertion for the same type is refused, and that retracting a name or a user-visible type removes exactly those rows and leaves the other rows in place.